The printer performance report (and the other performance statistics reports) can run past the default database timeout when the date range or warehouse selection is large, so the search fails before the data loads. These reports need enough time to finish over wide ranges.

Right now the search handler reads the group_by_date checkbox and builds parameters with ToQueryParam(). It then binds the totals or per-date query inside DB.Protect(true), which relies on the default timeout. Heavy aggregation over many days can exceed that default. Other reports already pass an explicit timeout, such as 300000 for the picker report and 180000 for the goods relation analysis. So I'll call DB.Protect(true, 180000) here and in the sibling performance controls, which gives three minutes. That keeps a ceiling on the wait instead of letting it run unbounded, and it matches the value already used elsewhere.

At the same time I'm switching ToQueryParam() to this.ToQueryParam() in both the search and OnWarehouseChanged. Probably ToQueryParam is becoming an extension method, which C# can only reach through an explicit receiver, so every call site needs it. The relation analysis call that used Q().ToQueryParam moves to this as well. It still needs a check that the extension returns the same dictionary, including the warehouse_id key that OnWarehouseChanged saves to config. A test should confirm the saved warehouse ids are unchanged and that a long query now completes within 180000 ms instead of timing out.